The Work Offsets screen needs a working view model. It should list the controller's work offsets in index order and keep them current as the controller reports changes. It should be read-only whenever the controller is not enabled, and then show the controller's values again. An operator's edit to a row should reach the control as a work offset command. Values the controller itself pushed, or that only differ by display units, must not be sent back, so an edit cannot turn into an endless exchange with the control.

The view model already has a flag for batch edits that come from the controller. The comment on it says the flag is set for the whole batch and cleared in finally even if an update throws, so those changes can be told apart from user edits. It also has a helper that restores controller values and one that adds or updates a row view model in a cache. What it lacks is a constructor that takes the shared editing services, the work offset controller and a key-lock command handler, and connects all of this while the view is active. I will null-check each dependency, start read-only, set the translated title, and keep rows in a source cache keyed by IndexVm, the same way the tool offset rows are keyed.

On activation, enabled state comes first. I start EnabledObs with the current Enabled value and observe it on the dispatcher. Each value sets IsReadOnly to its inverse. When the controller turns disabled, I call RestoreControllerValues so half-typed edits are thrown away. The key locker is wrapped in a DisposableKeyLocker that is disposed with the activation. I clear the cache and restore values before subscribing, so every activation begins from the controller's state.

Inbound changes come from the controller's Offsets connection on the dispatcher. I apply them inside a single Edit call with applyingFromController_ set around it and cleared in finally. Only Add and Update reasons go through AddOrUpdateVm. For display, a second connection sorts ascending by IndexVm and binds to the read-only collection. After that I raise PropertyChanged for EditableVms, because the binding target is replaced on each activation.

Outbound edits are the delicate part. I watch each row's Model with WhenValueChanged, and I include the initial value. The echo filtering therefore has to be solid. I skip anything that arrives while the controller's batch is being applied, and I skip null values. If the controller is disabled, I restore its values and send nothing. If the controller has no offset at that index, I do nothing. I then compare the edited offset against the controller's offset converted into the user's linear and angular units from UnitDetailProvider. If they are equal, the edit is only an echo or a display conversion and is not sent. This comparison is what keeps the initial notification from sending commands.

As a backstop I add a FeedbackLoopGuard named "WorkOffsets" that allows at most 50 sends in a 2000 ms window. If the equality check ever misses a case, such as rounding in the unit conversion, this caps the damage instead of flooding the control. A permitted send is logged with the offset index. It becomes a MachineWorkOffsetCommand for that index, using the controller's ActiveAxes, -1 for the third argument, and the edited offset values. I still need to confirm what -1 means in that command.

Tests should cover these cases. Controller-driven updates produce no command. An edit equal to the controller value in user units produces nothing. A real edit produces exactly one command for the right index and axes. Editing while disabled restores the row and sends nothing. Toggling Enabled flips IsReadOnly. Rows come out sorted by index. A burst beyond the guard's limit is cut off. The MDI callers elsewhere are also moving to the forceSync parameter name, so those call sites need to build against the current MachineMdiCommand signature.